In SkillInfo's skill comparison, the two flyweight locals used when both skills share the same level-one skill are named confusingly: "fiywLeft" and "fiyrLeft" differ by one letter, and the second one is really the right-hand skill. Rename them clearly, with no change in behaviour.

In the branch where nSkillLeftLvOne equals nSkillRightLvOne, the method fetches a flyweight for i_nSkillIndex and another for state.m_nSkillIndex. It then sets r_nCompare to the first one's m_nLevel minus the second's and returns true. The locals are called fiywLeft and fiyrLeft. The second name says "Left" even though it holds the right-hand side, and the two names differ by only one letter, so a reader can easily think the subtraction is a bug or mix up the operands. I'm renaming them to cFlyweightLeft and cFlyweightRight so they match the nSkillLeftLvOne/nSkillRightLvOne naming just above.

I'm keeping the SkillFiyweight type name as it is. Renaming the type would reach beyond this method into other code and is a separate decision. This is a rename of locals only: the lookup calls, the order of subtraction and the return value stay the same. So the comparison result is unchanged, and existing tests of this ordering should pass without any edits.